The patient triage form works, but its code is hard to follow because of misleading names. The required-field check is called simply "Method". The value it returns is named as if it were a first-aid department ID, although it holds the arrival-mode code. Some locals are called s, ss and dr. A JObject is named as if it were a string. The diagnosis-impression handler is named after a radio group's EditValueChanged, but it is actually the checked list's ItemCheck handler. I want names that say what each thing is, with no change in behaviour.

SavePatientTriage only builds and posts the DTO when the required-field check passes. That check is currently the public Boolean Method(). It walks every required item: arrival mode, the four times, sign area, Killip, triage department and at least one ticked diagnosis impression. For each missing item it shows that item's hint label and clears a flag named dr, so the user sees all missing fields at once. On success SavePatientTriage returns a variable called FirstAidDepartmentID. Its own comment admits it is the arrival-mode code ("1" to "6") copied from patientTriageDTO.ComeHospital. On failure it returns an empty string.

The problem is purely naming. Method says nothing about what it does. FirstAidDepartmentID states something false about its value. dr, s and ss carry no meaning. jsonStr holds a deserialized JObject, not a string. The handler radioGroup_DiagnosisImpression_EditValueChanged is wired to checkedList_DiagnosisImpression.ItemCheck, so anyone searching for the checked list's handler by name will not find it. The explanatory comments exist mainly to make up for these names, which suggests the names themselves should change.

I rename rather than restructure. Method becomes a name that states it checks required items, and dr becomes a pass flag. The returned value is named after the saved arrival mode. s and ss become values and texts, matching the order in which GetCheckedListBoxItemValues fills them: only the values go into DiagnosisImpression. jsonStr becomes jobject, and the handler takes the control-and-event name. I could also fold validation into SavePatientTriage or change the return type to something more honest, but that would change the public surface and the callers' contract. A rename keeps every behaviour identical, including the empty-string return on failed validation and the order in which the value is captured. The comments that mention Method() by name, in the save path and in the hint-sync handlers' summaries, must be updated too, or they will point at a method that no longer exists.

Several things could break. Method is public, so every caller outside this form needs updating. I probably have only a few, but the project still needs a search before I trust the build. The renamed handler is referenced from the designer's ItemCheck wiring, which must be updated in step. Otherwise the form will not compile. If the designer file were regenerated, the handler could also silently lose its hookup. The handler keeps its (object, EventArgs) signature. Today it is accepted as an ItemCheckEventHandler through parameter contravariance, and renaming does not change that. I keep the body as it is: it only hides the hint once something is ticked and never shows it.

While I am touching similar code, other forms get the same treatment. Their JSON-reply and message locals get meaningful names, and their Load handlers and fields get renamed. For those renamed Load handlers, the designer wiring for each form has to be checked. A Load handler whose name no longer matches its subscription would either break the build or stop loading data.

A test should confirm that behaviour is unchanged. With any required item empty, the save posts nothing, returns an empty string, and shows every relevant hint label, not just the first. With all items filled, it returns the arrival-mode code. Ticking a diagnosis impression hides its hint, and unticking all of them does not show it again until the check runs. The reply-message path should still show a non-empty Msg. Beyond that, a clean build plus a manual open of each form with renamed handlers confirms the event wiring still fires.